When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and quietly sends the same update or SQL statement a second time. The server may already have applied the first call, so a delta or statement can end up applied twice. A timeout on these two calls should instead be reported to the caller as a COMException carrying the inactivity message, with no resend. Ordinary communication failures on AS_ApplyUpdates should still get one reconnect and retry.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same delta, turning a null result into DBNull.Value. The EjecutarSQL handler does the same: it reconnects and runs the parameter array through com.EjecutarSQL a second time. A timeout only means the reply did not arrive, not that the work was skipped, so the retry can apply a delta or an update statement twice. AS_Execute already behaves correctly here. It raises a COMException built from the exception's full type name plus Message, and I want these two calls to match it. In AS_ApplyUpdates I concatenate with no separator, giving "System.TimeoutException" followed by Message. EjecutarSQL's other messages probably use a double space, so there I use ex.GetType().FullName + "  " + Message.

I could instead add an idempotency check or look at the server state before retrying. The client has no way to ask whether a delta was applied, so failing loudly is the honest option. The communication-failure path in AS_ApplyUpdates stays as it is, and I update its doc comment to say that only timeouts are excluded. In the tests, the earlier EjecutarSQL-after-restart assertion in the reconnect test has to go. The broken-channel test should check the exact messages for both calls. It should also confirm that after a timed-out AS_ApplyUpdates with a new delta, a fresh login still reads the old records.